In the motion-sensing tool wrapper, the flag that ends the wait loop is called "motion detected". But in the no-motion mode it becomes true precisely when no motion is found. Readers misread the loop exit and the timeout check because of this. The name should state what the flag really means, and behaviour must not change.

The wait loop runs until the stopwatch passes MaximumTimeout * 1000 ms or the flag is set, and a zero timeout still runs the body once. One branch of the mode switch sets the flag when pixelDifference > PixelChangeAmount and logs "Motion detected!". The other sets it when pixelDifference < PixelChangeAmount and logs "No Motion". After the loop, a false flag throws InvalidOperationException with status -4019. So the flag means "the requested sense condition was met", not "motion was seen". Calling it motionDetected makes the no-motion branch look inverted, and it makes the timeout throw read as "no motion". I'm renaming it to senseConditionMet. I considered splitting it into per-mode flags or inverting the no-motion logic, but either would add branching to the loop condition and the timeout check for no gain.

This is a pure rename. The non-short-circuit & in the loop condition stays as it is. So does the fact that equality with PixelChangeAmount satisfies neither mode. Tests should pin unchanged behaviour: each mode ends early when its condition holds, and an unmet condition still throws with -4019. Similar naming cleanups are going into sibling wrappers.